The code that builds the store links for the "more games" slots calls ToString() on every app id before joining it to the market link and company id. Other scripts in the project have the same kind of redundant conversions and casts. That noise should go so the code reads cleanly, and no URL should change.

Right now gameUrl[1] through gameUrl[6] are each built as comMarketLink plus comIdN plus appIdN.ToString(). Since the expression already begins with a string, C# concatenation converts appIdN to text on its own, so the explicit call adds nothing. The LoadTexture call just below already joins comImageLink and appId1 with no ToString(), so the file is inconsistent with itself. I'll drop the explicit call on all six lines and leave everything else as it is: the slot indices, the link pieces and their order. The one real difference is null. If an appIdN is a reference type and null, ToString() throws, while concatenation inserts an empty string. I'll check what type the app ids really are.

The same cleanup is going into other scripts: ToString() on currentMode in the leaderboard queries, and the "as GameObject" and cast forms around Instantiate. Those need their own checks, for example that currentMode is already a string wherever it is used as a key. For this file, a test should check that each of the six gameUrl entries is the same string as before for the configured ids.